Code that enumerates the port manager's ports can break when the auto-detect timer adds or removes a port partway through, because the lists change underneath the caller. Enumerating ports should keep working while ports change, and a test should guard this.

Right now Ports() is an iterator that yields each entry of _configuredPorts and then each of _detectedPorts, and it reads both lists without taking _lock. The enumeration runs lazily, so if a port is added by the timer, or by any AddPort call, after the caller's first MoveNext, the underlying list changes in the middle of a foreach. The next MoveNext then probably throws. Consumers such as the unit manager enumerate ports, so a port change during their enumeration can break them too.

I want Ports() to take _lock, build a single list from the configured ports followed by the detected ones, and return that list. The configured-before-detected order stays the same. Callers then hold a snapshot that no later change can touch. The cost is a new list built on each call. The test adds COM1, starts enumerating, adds COM2, and asserts that the next MoveNext does not throw. The unit manager gets a matching test for a port removed while its units are being enumerated.